When the rover type is Special_HiTarget, the GGA sentence forwarded to the caster must report fix quality 1 (plain GPS) instead of the rover's own value, with a checksum that matches. Sentences without a fix must pass through untouched. This behaviour has no test yet, so a regression would go unnoticed by the caster.

Setting clKDD.GGA feeds global::DorraNix.Connector.Daten.GGAvonRover, which is what goes to the caster. For Special_HiTarget, the rover's quality field (for example 4, RTK fixed) probably has to be lowered to 1. The checksum must then be recomputed, and this is easy to get wrong. Since only this test is being written, the rewrite probably exists already and just lacks coverage. I should still confirm that in the Daten code. I am writing a test rather than changing behaviour, so there is nothing else to touch apart from resetting RoverType if other tests depend on it.

The test should check the exact output string, not just the quality digit. For the sample sentence, the quality goes from 4 to 1 and the checksum goes from 7E to 7B. That is consistent, because '4' XOR '1' is 0x05. The important edge case is a no-fix sentence with quality 0 and empty position fields. It must pass through byte for byte, with no quality rewrite and its checksum 4B intact. Otherwise the caster would see a fake fix.